The Dashboard's main data layer still takes its dataset tables, date-filter and calendar enums and query-parameter type from the general BelriBex.Common library. The SQL Server and Advantage data layers, and the new tests, now use the Dashboard's own business-layer definitions of these types. Because of that, DLMain's forwarding methods no longer line up with the data layers they call, and the Dashboard cannot be built as one piece. DLMain should use the same Dashboard business-layer types as the rest of the data layer, and its behaviour should stay as it is.

DLMain is a thin dispatcher. Each public method casts DbInstance to the matching interface, here IPractice, and forwards its arguments unchanged. Today it imports BelriBex.Common.DataSets.DashboardTables for row and table types such as TotalDisplayDataTable, TotalTrendResultDataTable and WarningsDataTable. It also spells out BelriBex.Common.EDateFilter, BelriBex.Common.ECalendar and BelriBex.Common.QueryParameters in full in the signatures of GetTotalForPractice, GetAllTotalsForPractice, GetTotalTrendResultsForPractice and GetWarnings. The SqlServerDL and AdvantageDL classes now take these types from Dashboard.BusinessLayer.Common, its Enums namespace, and a static import of Dashboard.BusinessLayer.Common.DataSets.DashboardTables. The IPractice they implement is probably declared over those same types, so DLMain's signatures have to match.

The fix is to swap the old DashboardTables using for a static using of the business-layer DashboardTables, add usings for Dashboard.BusinessLayer.Common and its Enums namespace, and drop the BelriBex.Common. prefixes so the short names resolve there. I keep the plain BelriBex.Common using because other members may still need it. The risk is ambiguity: if BelriBex.Common still defines EDateFilter, ECalendar or QueryParameters, the bare names clash and the build fails. I could keep fully qualified names with the new namespace instead. Short names match how the new data-layer files are written, so I'll use them, but I need to check whether the BelriBex types still exist and alias them if they do. Other DLMain methods and the interface declarations elsewhere probably need the same treatment, and I have to look at each.

The bodies stay the same, so argument order still holds, though the existing comment in GetTotalForPractice counts three Guids where the method takes four. A test should build the solution and call these methods through DLMain on the Advantage layer, with the enums and QueryParameters coming from the business layer. It should check that the totals, trend and warning tables come back typed as business-layer DashboardTables types.